Pressing the menu's sign-in button while signed out does nothing, so players cannot sign in to Play Games from the menu. Also, once the menu object is destroyed, its handlers for the static GPGManager sign-in events keep firing. Sign-in should start authentication, and destroyed menus should stop reacting.

Today the sign-in path in PlayServicesMenuControl checks whether the player is signed in. If so, it calls SignOut() and returns. Otherwise it falls through and does nothing. The missing step is a call to Prime31.PlayGameServices.authenticate() on that fall-through. The menu's buttons are already meant to follow the sign-in events, so after authenticating they should update through the existing handlers.

The listeners are attached with += to static GPGManager events, such as userSignedOutEvent. Unhooking them depends on an owner calling the public RemoveListener, and its comment warns that the handlers still run after destruction. Rather than trust every owner, I will call RemoveListener from OnDestroy so the menu cleans up itself. RemoveListener stays public. A second call does no harm, because removing an unsubscribed C# handler is a no-op.

A test should check two things. Pressing sign-in while signed out leads to the signed-in button state. After the menu is destroyed, for example when a scene loads, a sign-in event raises no errors.